Several source files declare private type aliases instead of naming the real types: JArray for a list of SValue, JHash for a dictionary from SValue to SValue, systype for System.Type, and assembly for System.Reflection.Assembly. The "J" prefix suggests a JSON type that does not exist, and each file repeats its own copy of the alias, so readers have to look up what a name means before they can follow the code. I want these aliases gone and the actual types written out everywhere, including in the tuple-assign expression. Behaviour should not change at all.

In the tuple-assign expression, the alias JArray stands for List<SValue> and is used throughout. It types the empty value of a new wildcard variable during parsing. It types the fresh empty value given once to each array-typed variable recorded during parsing, before the first assignment, which stops a previous target from being appended to. It types the source list taken from v.Array, the array parameter of SetStartingSide and SetEndingSide, and the destAry locals in their NodeType.Array branches. Nothing in that logic depends on the alias. It only hides the fact that v.Array and dest.Array are plain generic lists.

The alias is declared inside the namespace, so it is private to this file. The indexer and array-expression files each declare their own copy, and the indexer also declares JHash. I could replace the per-file aliases with one shared alias or a small named list class. A shared alias would still hide the type. A wrapper class would be worse: v.Array already returns List<SValue>, so a subclass would force conversions or casts everywhere. Writing List<SValue> directly is the only option that leaves types and call sites exactly as they are. The file probably already imports System.Collections.Generic, but I should check the top of the file before dropping the alias.

Since the alias and List<SValue> are the same type, the protected signatures of SetStartingSide and SetEndingSide stay binary- and source-compatible for any subclass. Removing the alias line leaves an empty line at the top of the namespace, which is harmless. The same cleanup has to happen in the other files: JArray and JHash in the indexer, JArray in the array expression, systype in the SysType and SysTypes classes (including Type.Missing when padding arguments), and the unused assembly alias.

No runtime behaviour changes, so the main check is that everything compiles with no aliases left. Existing tuple-assign tests should still pass unchanged. One should cover the documented case where [*r, a, b] on [1,2,3,4] gives b=4, a=3 and r=[1,2]. Another should confirm that a recorded array variable is replaced with a fresh empty list before the first assignment, rather than being appended to.